Rename unclear local variables so the launch code is readable. The native launcher's start-info variable is just "i". Elsewhere, the toolbar panel is "cb", the emulator start-info is "psi2", and the game pack and log are "folder" and "last", which misdescribe them. Behaviour must stay unchanged.

In this file, Start builds a ProcessStartInfo into a local named i and passes it to Process.Start. It runs the engine with the pack as main pack, the GL compatibility renderer, windowed mode and a log file, and uses the pack's directory as the working directory. A single-letter name for a start-info object is hard to scan, and the caller's file uses psi2 for the same thing. So I rename it to psi and leave the arguments, UseShellExecute, CreateNoWindow and WorkingDirectory exactly as they are.

The same cleanup goes into the caller's file. There, cb becomes toolbar and psi2 becomes psi. The caller also passes a value named folder to Start, even though Start treats it as the pack file and takes its directory name. That becomes pack, and last becomes gameLog. These are purely local renames with no change to what the code does. The only check needed is that each file still compiles and no name collides within its scope. For example, psi in the emulator branch must not clash with another psi in the same method, which still needs a look. No new test is needed.